The code print job still takes its printer, page setup, line-number, connecting-line, alternating-line and grid settings from the old AppSettings object. The options window now reads and writes those values through PrintHelpers.Config, where connecting lines expose Enabled, ShadeLines and a Border with LineColor and LineWidth. A user who changes options in the window may therefore find that printed output does not follow them. The print job should take every one of these settings from the same configuration the options window edits. Its existing fallbacks and colour rules must stay exactly as they are.

The print job sets up the document in two places. The first is the block on rootDoc, which applies the printer name, paper size, orientation and four margins. The second is the block on _sourceRenderer, which applies line numbering, connecting lines, alternating line colours and the grid. Both read everything from AppSettings. The options window code now reads and writes the same kinds of values through PrintHelpers.Config. For example, chkDrawConnectingLines is bound to Config.ConnectingLines.Enabled, and the colour picker and thickness combo use Config.ConnectingLines.Border.LineColor and Border.LineWidth. While the print job keeps reading AppSettings, what the user edits and what gets printed can drift apart. The fix is to make the print job read from Config.

Most of the work is a plain rename. Config.PrintSettings, Config.PageSetup (PaperSize2, Orientation, and Margins with Units, Top2, Bottom, Left2, Right), LineNumberOptions, FontManager.ColorMode, AlternativeLineSettings and ShowGrid keep the same member names under the new root. Connecting lines are the exception because the shape changed. The old ConnectingLineOptions.Draw becomes ConnectingLines.Enabled, which matches what the options window checkbox writes. Appearance.Color becomes Border.LineColor, and Appearance.Thickness becomes Border.LineWidth. LabelConnectingLines now comes from ConnectingLines.ShadeLines. That pairing is not obvious from the names, so I want to confirm that ShadeLines really is the flag that used to feed Label before I rely on it. It is also worth checking what LineWidth holds. The options window uses it as the SelectedIndex of the thickness combo, and the renderer's ConnectingLinesThickness takes it directly. That is the same relationship Appearance.Thickness had, but I should still check it.

I am deliberately not changing any control flow here. It would be tempting to tidy up while I am in this code. The four near-identical margin Try blocks could be folded into a helper, and the odd Select Case True with Case 1 = 1 inside the alternating-line branch could go. Doing either would mix a behaviour-neutral settings switch with refactoring and make regressions harder to pin on one cause. The job here is only to point the reads at Config.

Several edge cases must keep working. A printer name that cannot be applied still falls back to the fixed string from the table. The paper-size loop still keeps scanning after a custom match and stops on a non-custom one, and if the stored value cannot be set as PaperKind it falls back to Letter. Each margin still has its own Try, so a non-numeric value resets only that margin to 1440 twips. Any unit string other than the matched one is still read as millimetres. When ColorMode is off, the connecting-line colour is forced to black regardless of Border.LineColor. When alternating lines are off, the colour is forced to white but AlphaBlend is still applied.

Other parts of the project that still read AppSettings probably need the same treatment. I should search for remaining references so the print path does not read a mix of old and new settings. I also need to confirm whether AppSettings is meant to go away entirely or to stay as a wrapper.

For tests, I would set specific Config values and check the matching renderer and document properties. Enabled should map to DrawConnectingLines, ShadeLines to LabelConnectingLines, LineWidth to thickness, and LineColor to the line colour when ColorMode is on. With ColorMode off, the colour should be black. With alternating lines off, the colour should be white and the alpha blend kept. Finally, a non-numeric margin should produce the 1440-twip fallback for that margin only.